Two places measure how much room a piece of text needs in a skin font. One is the check that button text fits on every display. The other is the check that text fits on an item. Each builds its own scratch bitmap, graphics and font, so the two can drift apart. I want a single shared way to measure skin-font text, wrapped or unwrapped, with both checks giving the same answers they give now.

The button check in the skin currently makes one 1×1 Bitmap and Graphics and then loops over _DisplaySettings. For each display that has a Body/Button setting, it builds a Font from the SkinFont and rejects the text if its unwrapped MeasureString width is greater than buttonWidth minus TextXOffset. FitsOnItem in the other class repeats the same bitmap, graphics and font setup, but measures wrapped at the available width and compares the height. I'll put this in one public static helper on the skin that takes the text, the SkinFont and a width. A width above 0 means wrap at that width; anything else means measure unwrapped. Both callers then just compare the result.

The helper creates a bitmap per call rather than one per loop, which costs a little more on the button path. I accept that for a single code path. FitsOnItem no longer returns true early when settings.Font is null, and the helper dereferences the font directly. I still need to confirm that item settings always carry a font now, or it will throw. That class can drop its System.Drawing import. A test should check that a fitting label and an overlong label give the same results as before, for buttons and for wrapped item text.